The two string-between helpers in Ixvotor.Core.Common, GetItemsBetween and GetItemBetween, name their first parameter "sourse", and one XML doc comment just repeats that misspelling. It shows up in IntelliSense and generated docs and looks careless in a public API. Please fix the spelling so the parameter reads as "source" in both signatures and their docs, and tidy any other sloppiness in these two methods. What they return must stay exactly the same.

Both methods build the same lookbehind/lookahead regex from startstr and endstr and run it over the first parameter, which is spelled "sourse". GetItemsBetween collects every match value into a list, looping over matches held in a local also misspelled, "matchs". GetItemBetween returns the first match's Value, which is the empty string when nothing matches. GetItemBetween also declares a matchvalue list that it never uses, probably left over from copying the other method. Its doc comment already says "source string", while the other one just repeats "sourse".

I'll rename the parameter to source in both signatures and param tags, and give GetItemsBetween the same "source string" description. I'll rename matchs to matches and drop the unused list from GetItemBetween. The regex construction and options stay untouched, so matching behaviour cannot drift. That includes how startstr and endstr are read as patterns, and the fact that a null source throws. I don't add overloads or an obsolete alias for the old name. Keeping the misspelling alive would defeat the point.

Renaming a public parameter is source-breaking only for callers that pass it by name. Any call written with "sourse:" would stop compiling, so I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. Tests should pin that GetItemsBetween returns every delimited segment in order, without the markers. GetItemBetween should return only the first segment and an empty string when there is no match. A test should also call both methods with the named argument "source" so the new name is locked in.